The Play Games stats binding does not yet expose the per-player values. There is no PlayerStats interface that callers can read session length, churn, purchase and spend estimates from. Stats_LoadPlayerStatsResult.getPlayerStats() should hand back something with those getters, so games can use the player stats data.

At the moment this file holds the Stats interface, with loadPlayerStats taking a GoogleApiClient and a bool and returning a PendingResult, and also Stats_LoadPlayerStatsResult, whose getPlayerStats() returns PlayerStats. PlayerStats itself is the missing piece. I plan to move Stats and Stats_LoadPlayerStatsResult unchanged into their own file and turn this file into the PlayerStats interface. That keeps one main type per file, and it avoids adding the getters to a file that is named after a different interface.

PlayerStats gets these float getters: getAverageSessionLength, getChurnProbability, getSessionPercentile, getSpendPercentile, getSpendProbability, getHighSpenderProbability and getTotalSpendNext28Days. It gets these int getters: getDaysSinceLastPlayed, getNumberOfPurchases and getNumberOfSessions. Whatever implements or proxies PlayerStats, probably a wrapper object somewhere in the project, needs a look so it matches these signatures. A test should check that the namespace still compiles with both files present. It should also check that getPlayerStats() returns an object whose getters give back the expected types.